The deep-link handling in the main activity selects the home screen's bottom-bar tab with bare numbers: 3 for profile, 0 for home/search, 1 for my searches, 2 for favourite jobs. The same tab positions appear as raw numbers in the home fragment's badge setup and toolbar rule. Nothing ties these numbers together, so a reordered tab or a slip of one digit would open the wrong tab without anyone noticing. Each link should name the tab it opens, and every place that refers to a tab should use the same named positions.

Right now, when APP_URI contains "home", "mysearches", "favouritejob" or the profile keyword, the activity looks up the fragment in content_frame. If that fragment is a HomeFragment, it sets ViewModel.NumberPage to a literal 0, 1, 2 or 3. HomeFragment uses these same positions. It passes 3 and 1 to the badge constructors, calls RemoveBadgeAt(1), and hides the toolbar only when NumberPage is 0. The mapping from position to tab lives only in each author's head.

I will give HomeFragment a NavigationTab enumeration with Search, RecentSearches, Favourite and Profile, and use it in both the fragment and this activity. I keep NumberPage as an int and cast at each use site. Changing its type on the view model would reach into bindings and other code I'd need to check first. I considered a set of int constants, but an enum groups the four positions and gives each one a clear name. The enum values must equal the current positions (Search 0, RecentSearches 1, Favourite 2, Profile 3), or the behaviour changes. The bar's item order still comes from the menu items passed to SetItems, so the enum has to follow that order. That coupling deserves a comment.

Nothing should change at runtime. A test should check that each URI keyword still leads to the same NumberPage value as before, with profile giving 3 and home giving 0. It should also check that the toolbar is still hidden only on the search page.